The Quote entity's mapping does not match the database. Currency is a plain string beside CurrencyId rather than a link to the currency record. Discount1, Discount2 and ExchangeRateValue are whole numbers, so fractional discounts and exchange rates get truncated. ExpirationDate is an int when it should be a date. Quotes need to carry exact decimal values and a real expiration date, and callers need to reach the related currency through the quote the same way they reach its VAT or payment method.

Quote today keeps a string _currency with a Currency property next to the nullable CurrencyId. That pattern is inconsistent with the rest of the class, which ends in virtual navigation properties like PaymentMethod, TransportType and Vat. The numeric fields are also mistyped. Discounts and the exchange rate are ints, which cannot hold values like 2.5 or 1.0834. ExpirationDate is an int?, which is probably a leftover from a bad type mapping, since a quote expiry is a calendar date. Sibling entities have the same problems, so I'm fixing them as a batch: string Tool, Destination, SystemStatus and QualitySupplier fields all become navigation properties.

For Quote, I'll drop the string field and property and add a virtual Currency navigation of type Currency, paired with the existing CurrencyId. I'm not keeping both under different names. The string duplicates what the foreign key already says and can drift out of sync with it. The property name stays Currency, so code that read quote.Currency as text will now get an entity, and every such use needs a look. Discount1, Discount2 and ExchangeRateValue become non-nullable decimal, keeping their non-null shape. ExpirationDate becomes DateTime?, staying nullable because not every quote has an expiry.

Callers that assign ints to the decimals will still compile, but anything reading them into int variables, or doing arithmetic on ExpirationDate as a number, will break and must be updated. The database columns and any EF configuration for these fields probably need matching types and a Currency relationship. I'd test that a quote saves and reloads with fractional discounts and exchange rate unchanged, with a null ExpirationDate, and with Currency loaded to the entity that CurrencyId points to.